The Norrodor MO workflow code no longer builds against the current SMS service and the charging response codes. It still points at the Norrodor SMS namespace and at response code names such as `OK`, `CreatedContent`, `RequiredParamEmpty` and `InvalidAuthen`, which probably no longer exist in that form. Update the Norrodor charging handler and the related MO managers so they send MTs and look up MSISDNs through the Viettel SMS service. They should answer with the current response codes, so the solution compiles and keeps returning sensible charging results.

The charging handler in `TalvoLio.Workflow.MO.Norrodor` sends its MT through `NorrodorSMS.SendMT(portal, sm, false, 201, 10003)` and imports `TalvoLio.Service.Sms.Norrodor`. After processing a success response, it maps `RenewSubscriberOutcome.SuccessfulRenewal` to `ResponseCode.OK` and anything else to `ResponseCode.CreatedContent`. The failure path returns `ResponseCode.OK` after updating the failed transaction. The sibling managers use the same SMS namespace, and one of them calls `NorrodorGetMsisdn`. The SMS helpers now live under `TalvoLio.Service.Sms.Viettel`, and `ResponseCode` now uses `Ok` and `NoContent`, which the new `MO.Stop` already relies on. So these references are the ones that stop compiling.

For the fix, I switch the using directive and the call to `ViettelSMS.SendMT`, keeping the same arguments, 201 and 10003. I map a successful renewal to `Ok` and every other outcome to `NoContent`. I use `NoContent` instead of inventing a new failure code because `MO.Stop` uses the same pairing, which keeps callers consistent. The failure branch keeps answering `Ok`, now spelled the new way. The existing try/catch around `SendMT` stays, so an SMS send failure still does not stop the charging processing.

The same rename has to reach the ZENLARIX manager, the Norrodor MO manager's MSISDN lookup (`ViettelGetMsisdn.SendRequestToViettelToGetMsisdnFromTransactionId`), and the Fendalio managers' `RequiredParamEmpty`/`InvalidAuthen` uses, which become `NoContent` and `Forbidden`. A test should check that a successful renewal yields the `Ok` charging response, a non-successful one yields `NoContent`, and the failure path still returns `Ok`.